In the spider digger boss level, the boss panel's arm health readouts do not show the boss's real starting health. Until an arm takes its first hit, the texts hold whatever value they start with, so the panel can be wrong for the opening stretch of the fight. The readouts should show the boss's actual starting health for all three arms from the moment the level loads. The play-mode tests should also be tightened so they pin down this and several nearby behaviours: the order of arm damage, the second revive, the results panel, the failure tip and the engine sounds.

The game GUI's Start hides the pause and start panels and calls showBossGUI(false, false, false), but it never writes the arm texts. They only change when updateBossGUI runs, and that probably happens only when an arm is hit. Before the first laser hit, bossRightArmText, bossMiddleArmText and bossLeftArmText therefore show whatever the scene gives them, not the spider's health. The boss test reads the middle arm only after damage, so the gap has never been caught.

The fix is to have Start find the SpiderDiggerObstacleObject with FindObjectOfType and, if one exists, call updateBossGUI with its rightArmHealth, middleArmHealth and leftArmHealth, in the order updateBossGUI expects. I could instead put "99%" into the scene's text objects. That would duplicate the spider's starting value and drift as soon as someone tunes it. Reading from the spider keeps one source of truth and reuses the same formatting path the hits use. The null check matters because most levels have no spider, and Start must stay harmless there.

One ordering concern is whether the spider's arm health is already set when the GUI's Start runs. If it comes from field initialisers or an Awake, it is set in time. If the spider fills it in its own Start, the order is not guaranteed. That still needs a look before I rely on it. The file needs a using for InfiniteRunner.InfiniteObjects, and I'm extending the Start summary so the next reader knows the boss GUI is seeded there.

For the boss test, I assert "bossMiddleArmText: 99%" on the screen right after StartRun, before any frames run. After 60 frames, with the middle arm damaged, the three readouts should be "99% 66% 99%". I'm splitting the later 300 frames into 60 and 240, so the total stays the same. At the midpoint I check that the right arm has taken damage while the left is still at 0.99 and reads "99%". That pins down the order in which the arms are attacked. The end-state assertions stay as they are.

While I'm in this file, I'm tightening a few other tests that only checked coarse state. The revive test moves to level_E1_L3 so a boss trigger after the first revive can check the second prompt: "Revive 2 of 3" with a cost of "4 x ". The success test records the coin balance up front, then checks that panelScoreText equals the score and that the balance grew by exactly coinReward. A new crash in level_E1_L3, with Random seeded to 1, should show the PowerUp_Laser tip on failureSuggestionImage. Seeding makes the tip deterministic, and setCurrentLevel(2) makes the level the game thinks it is in match the level being played.

The audio test should show the engine going through its phases. The second source starts on bikeStartEngine1 and has switched to bikeGoing1 by frame 40, which is why the wait grows from 10 frames to 40. It should stop playing when the revive screen takes over, alongside the existing music checks.